When something between us and HMRC, such as a gateway or proxy, answers with its own page, the VAT calls misbehave. An HTML 502 page or a 403 whose JSON has only a "message" field makes the call throw instead of returning a result. Callers should get an ordinary failed result with a sensible response type and the page text kept in the message, so they can report it.

Error handling ends up in FormatExceptionToIResult. It hands the exception message straight to JsonConvert.DeserializeObject<JsonError>. An HTML body like "<html>Bad gateway</html>" is not JSON, so that call throws a JsonException and the caller gets an exception, not an IResult. A 403 body of {"message":"Forbidden"} does deserialise, but Error stays null. The 403/405 branch checks only that jsonError is non-null and then calls Error.ToUpperInvariant(), which throws a NullReferenceException. There is a further gap. When an AggregateException wraps something that is not an HMRCRestException, the "as" cast passes null to the formatter. One of the call paths also has no AggregateException catch at all.

I can't make every upstream return HMRC's JSON, so the formatter has to cope with bodies it can't read. I'll wrap the deserialise in a try that treats a JsonException as no error. The 403/405 check should test jsonError?.Error, so a missing code means NeedsAuthorisation. Non-HMRC inner exceptions get wrapped with their own message, and the missing AggregateException catch gets added. The test puts middleware in front of the StandInHost. Paths ending in /liabilities return a 502 HTML page, paths ending in /payments return the message-only 403, and every other path passes through. It checks that GetLiabilities fails as Server with "<html>" still in Message. It checks that GetPayments fails as NeedsAuthorisation. The 502-to-Server mapping probably exists already, but it still needs a look.